Comments across the object model describe serializer formats by names that no longer exist in the code, such as TextV1, BinaryV2, BinaryV2B, NoChanges, StringWithoutJson, "text formats" and "gauge format". The code itself only uses SerializerFormats.ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Readers therefore cannot match a comment to the condition beside it. Please bring the comments in the culture information code, and its neighbours, in line with the current format names, so that each one states which format the adjacent code actually tests. No behaviour should change.

In this culture information file, several comments still use the legacy format names while the code next to them tests the current enum. The grapheme ordering branch checks that PlatformSerializerFormat is not SerializerFormats.SmallDeviceFormat, yet its comment says "BinaryV2B platforms". The string-size branch checks serializer.Format == SerializerFormats.LargeDeviceFormat under a comment about "BinaryV2". The image-size branch tests HasFlag(SerializerFormats.SmallDeviceFormat), and its comment again says "BinaryV2B". The reflection block that adds StringInstanceSet properties refers to "TextV1". I think these are leftovers from a renaming of the enum in which the comments were never updated. So the problem is purely in the documentation: someone reading the comment gets a format that cannot be found anywhere in the code.

The fix is to rewrite each comment so it names the exact format the adjacent condition uses. From the two pairs already in the code, I map BinaryV2B to the small device format and BinaryV2 to the large device format. TextV1 most likely refers to the XML ConfigToolFormat. I should confirm that against how the StringInstanceSet registration is set up before I commit to the wording. One subtlety: the image-size comment should say "without the small device format". That matches the HasFlag negation, which is a flag test, not the inequality test the grapheme branch uses. I am not touching the code itself, only the wording around it.

The same stale vocabulary shows up in the sibling files. Those comments say "text formats", "NoChanges", "StringWithoutJson", "gauge format" and "clipboard format". In each case I will check them against the SerializerFormats flags on the matching EntityProperty or condition. For example, DataSourceProperty and UnitDescriptionProperty are declared with ConfigToolFormat | LargeDeviceFormat, so the XML format plus the large device format is the accurate description. Nothing executable changes, so there is nothing behavioural for a test to pin down. A review pass that searches the codebase for the old names is the real check.